The Add Friend player search can show one country and search another. If I pick Ireland in the country picker, back out, and start a new search, the screen shows my home union, Wales, again, but the query may still use the app-wide country left over from before, so a Welsh golfer like Carys Evans is not found. Searches should always use the country the screen shows. While in these mobile tests, the friend row's "Played …" date and the competition row's "Mixed, round N, N holes" text should also be checked, since neither is covered now.

The search request in the friends search code builds its filter with CountryCode = InteropHelper.GetSelectedCountry()?.Code. That reads an app-wide selection, not the country the activity shows. A fresh search screen starts on the home union, but the global value can still hold whatever was picked last time, and the two drift apart. The activity already keeps its own _selectedCountry, and that is what the picker updates and the screen draws from. So the fix is to build the request from Activity._selectedCountry. I don't want to reset the global selection when the screen opens. Other parts of the app probably read and write it too, and opening a player's profile seems to set it, so clearing it here would just move the coupling somewhere else.

The regression test has to reproduce the mismatch. Sign in as alice, open friends, open Add Friend, tap the country row, pick Ireland from country_search_list, and go back. Then open Add Friend again and assert that "Wales" is shown. Type "carys", wait until results or "No players were found" appear, and assert that Carys Evans is listed. The fixture shares state between tests, so the test should finish by opening her profile, which restores the app's country, and by asserting that DashboardActivity is shown. That way later tests don't inherit Ireland.

I'm also tightening two existing tests. The first friend row should match a "Played d MMM yyyy" dateTextView. The competition listing's row should match "Mixed, round \d+, \d+ holes" in text_details. I'm using regexes rather than fixed dates or numbers because the seeded data probably changes from run to run.